In the result grid, a cell value written with a comma decimal such as "1,5" gets read under the invariant culture as a number with a thousands separator. It then shows as a different value. Such text should be shown exactly as written. Absorbance columns also carry the blank-subtracted header, and they should carry the absorbance header instead.

The helper tries double.TryParse on the raw result text with the invariant culture. The styles allow leading and trailing white, a leading sign, a decimal point, an exponent and thousands. Because AllowThousands is included, "1,5" parses as 15 and is formatted as a number, when it was really a comma-decimal value the parser can't read. The fix is to drop AllowThousands from the style set and keep the other flags, so whitespace trimming and exponents like 1.5685E-05 still work. I also remove the thousands mention from the comment above the call. Values with real thousands separators will no longer parse and will show as raw text. That seems acceptable, because result values probably aren't written that way, but it is worth checking.

Separately, the Absorbance case in the grid column header switch returns ColBlankSubtractedHeader. It should return ColAbsHeader. The test should cover three things, the last two under en-US. The header for an Absorbance ColumnSettings is ColAbsHeader. Formatting "1,5" returns "1,5" unchanged. Formatting " 1.5 " with two fixed decimals gives "1.50", which confirms that whitespace handling is kept.